When the platform refuses a work item, the import's error folder ends up wrong. A refused work-item folder can leave more than one directory under the group's error folder. A refused image-plus-XML pair can leave a converted PDF in error alongside the originals. After a refusal, error should hold exactly what was imported, once, so operators can find and reprocess it.

Both create-work-item helpers in this processor catch the failure, log it, and then move files to error themselves. The first one calls _fileMover.MoveFilesToError on pdfFilePath and xmlFilePath. For an image input, that pdfFilePath is probably the converted PDF, not the original scan. The second helper rebuilds a PDF path from the first document's DocumentName inside workItemFolder and moves it. The current doc comments say the files are moved to an error folder on failure, and if the caller also moves them, each refusal is handled twice. That likely explains the second error directory for a work-item folder and the stray generated PDF.

I'll make the helpers only log and return false, and leave the move to the caller. The helpers see less than the caller does, and patching their paths would still leave a double move. I still need to check that every caller really moves files when it gets false, for both single files and pairs. The doc comments should say who owns the move. The tests should pin one directory under error/Invoices for a refused folder. For a refused scan.png with scan.xml, both originals should land in error and no scan.pdf should.